When I click an existing copper pour or board-pour rectangle, the Rectangle Position window sometimes opens with the wrong box's coordinates, and saving can overwrite the wrong area. The window should always show and edit the rectangle I actually clicked.

In Frmmain's click handling, once copperPour.boxIndex is not -1 and viasMultipleFlag is False, the code opens or reuses RectanglePositionForm for precise placement. Nothing on that path refreshes copperPour.firstMousePos and secondMousePos from the hit box, so they probably keep whatever the last drag or edit left behind. The window then shows, and may save back, stale corners instead of the clicked rectangle. My fix is to look up the hit box before the form opens. It comes from boardArrayList when copperColourDrawFlag is BoardPour and from copperArrayList otherwise. I then set firstMousePos to its element 0 and secondMousePos to its element 2, which are opposite corners.

I could instead make the form read the array lists itself. But the form probably already works from firstMousePos and secondMousePos, so setting those here is the smallest change. I still need to check how RectanglePositionForm loads and writes back its values, and whether every stored box has at least three points. A test should click one pour, then click a different one, and confirm the window shows the second box's corners. It should do the same for board pours.